The code is inconsistent about namespaces. Some files spell out fully qualified names such as System.Text.StringBuilder, System.IO.Stream or System.Text.Encoding inline. Other files carry using directives they no longer need. This is noise that makes the code harder to read and review. The cleanup should leave each file naming types briefly, importing only what it uses, and behaving exactly as before.

In AnswerMarkup, Blocks creates its prose and code buffers as System.Text.StringBuilder, and Spans does the same for its plain buffer. The Flush and FlushPlain helpers also take System.Text.StringBuilder parameters, even though the file has no using directive for System.Text. DocumentText has the same pattern: StringBuilder, Stream and Encoding are qualified in full in Read, ReadPdf, AppendXmlText and the sheet-reading code. BackendSttChannel qualifies IOException and MemoryStream. Meanwhile, some files import System.Text.Json, System, System.Linq, System.Threading.Channels or Valrato.Core.Audio. Each of those imports probably has no remaining use, or is already covered by implicit usings. I'd add a single using System.Text at the top of AnswerMarkup and shorten the five references. That reads better than keeping inline qualification or adding an alias.

This is a pure rename at the source level. Behaviour must not change: the CRLF normalisation, code-block trimming and span parsing stay as they are. The risk is ambiguity. I need to check that no other StringBuilder, Stream or Encoding type in the Valrato namespaces would shadow the System ones, and that removed imports really are unused. Relying on implicit usings for System.IO probably assumes the projects enable them, which still needs a look. A build with warnings-as-errors and the existing AnswerMarkup and DocumentText tests are enough. No new test is needed.